The quoted-line folding code is hard to read. The count of quote lines in a run is held in a cryptically named variable, `qqn`, and is computed with an old-style anonymous delegate that spells out the full tuple type. It should read clearly, with no change at all to which runs get folded or how many lines the notice reports as hidden.

The folding code finds a run of lines whose third tuple item is positive, allowing a blank line when the next line continues the run. It counts the lines in that run that satisfy IsQuote, and stores the result in `qqn`. It folds the run only when that count is greater than keep + 1. It then shows the first keep quote lines, plus any lines between them, and formats the body_quotehidden notice with the count minus the quote lines already shown. The name `qqn` means nothing to a reader, and the `delegate(Tuple<string, int, int> x)` form repeats the tuple type for no reason.

This is a pure readability change. I'll rename the variable to `quoted` and turn the predicate into a lambda, leaving the comparison, the loop and the notice arithmetic exactly as they are. Nothing else should need to change. A test should confirm that the behaviour at the boundary is unchanged: a run with exactly keep + 1 quote lines stays unfolded, and one more quote line folds it with the same hidden count.